Several properties on the combination-constant path throw a NullReferenceException when the entry reports a combination constant but has no resolved source function value to combine with. Code that reads the constant, name, parameter offset, parameter name or function to check on such entries crashes. Those properties should return null in that case.

Each of these getters has a branch guarded by HasCombinationConstant that dereferences SourceFunctionValueToCombine directly. It reads Constant, Name, ParameterOffset.Value, ParameterName or FunctionToCheck. HasCombinationConstant is probably derived independently of whether that reference was ever resolved, so the flag can be true while the reference is null, and the dereference throws. Every getter already returns null when no branch applies, so callers expect null. The least disruptive fix is to use null-conditional access on SourceFunctionValueToCombine in each branch, so a missing source yields null instead of an exception.

I am not tightening HasCombinationConstant itself. Other code may rely on it meaning "declared as a combination," and changing it could reroute the earlier branches. For the parameter offset, the null-conditional short-circuits the whole chain when the source is missing. When the source exists, .Value still runs as before, so the existing comment about throwing without an offset remains accurate for that case. A test should build an entry with a combination constant and no source value, then check that all five properties return null without throwing.